In the two-argument Event constructor, the pBuffer declaration puts a space after the equals sign. This differs from how that line is written next to it. The line should be made consistent so the generated-looking wrapper reads uniformly. There should be no change in behaviour.

The constructor that takes a welbeRo.acquire.Event pointer and a takeOverOwnership flag declares pBuffer. It sets pBuffer to null when ownership is taken over, and otherwise to a 72-byte block from welbeRo.acquire.NativeMemory.New. Then it assigns m_ to the passed pointer, to the result of CreateInstance on that buffer, or to null if the buffer is null, and finally resets m_disposed to 0. The only problem is cosmetic. There is a stray space between the equals sign and the conditional, which breaks the tight "pBuffer=" style used in the same declaration.

I only drop that space. The ternary, the size 72, the cast and the null check stay exactly as they are, so behaviour does not change. I don't touch the odd indentation or the m_disposed handling around it, because that would go beyond a whitespace cleanup. No other code needs to change. Any existing test that constructs Event both with and without takeOverOwnership should still pass unchanged.